Converting single-channel Mats to 8-bit grey and colour images gives wrong results. With 8- or 16-bit input, the scaling to the 0..1 range happens in the input's integer type, so pixel values collapse to 0 or 1 and the output is nearly black or two-tone instead of a smooth grey ramp. The min..max normalisation paths need their subtraction of the minimum checked too. Converting a single-channel 8-bit grey Mat to a byte array also fails, because it is read as three-channel pixels. Grey, colour and false-colour exports should show the real tonal range for all these input types.

In the grey-image path the code scales with `doublevaluemat / divmax`. Dividing an OpenCV Mat by a double keeps the Mat's element type. For a double Mat that is harmless. For a CV_8UC1 or CV_16UC1 Mat the quotient is rounded into integers, so after the divide every pixel is 0 or 1, and the trunc threshold and the ×255 step only turn that into black and near-black or white. The same thing happens where `greyshortimage / max` is fed into `ConvertScaleAbs(255)`. The cause is the element type of the intermediate, not the arithmetic.

The fix I want is to do the scaling during a type conversion: `ConvertTo` into CV_64FC1 with a scale of `1.0 / divmax` (or `1.0 / max`). That produces a double image in [0, …] whatever the source depth. I could first convert and then divide, but that needs an extra Mat and an extra pass. `ConvertTo` with a scale factor does both in one step. One knock-on effect needs care. The later branch asks `greyimage.Type() == MatType.CV_16UC1` to pick the 16-bit handling. Once `greyimage` is always double, that test would never be true. So it has to ask the source, `doublevaluemat`, which still carries the original type.

In the two normalisation helpers, `zeromin ? … / max : (mat - min) / delta` subtracts a bare double from a Mat. I want the operand spelled out as a `Scalar`, so it is clear which operator overload is used rather than leaving it to implicit conversion. For the Vec3b variant I still need to check how a Scalar built from one double applies across three channels. I am not changing that behaviour here.

The byte-array conversion always calls `GetArray` into a `Vec3b[]`. A CV_8UC1 Mat has one byte per pixel, so that read does not match its layout. I'll add an early branch for CV_8UC1. It reads a plain `byte[]` and fills channel 0 of `imageBytes[x, y, 0]` from `byte1[x + y * Width]`, which is row-major with y as the row. Then it returns. The three-channel path stays as it is. Whether the other channels of `imageBytes` should mirror the grey value is a question for the callers. For now only channel 0 is written.

Tests should pin down the actual pixel values. A small ramp image saved as grey should read back as CV_8UC1, with each pixel equal to the rounded value over the maximum times 255, not 0/1. A colour export with exponent 1 should have white at the maximum and black at the minimum. A jet false-colour export should be red-dominant at the maximum and blue-dominant at the minimum. Because these depend on OpenCV's native library, they should be skipped where it cannot load.